Troop-swap screens need to check whether replacing one troop in a party stays within the cost limit, so they need the party's cost without the troop being swapped out. Some callers also pass a headquarters flag when asking a party's base population, and that call currently fails to build.

`TroopsPartyInformation` can only total the cost of every non-null troop in `GetTroopsDataSet()`. A caller swapping a troop cannot leave out the slot being replaced, so its limit check counts the outgoing troop's cost too. I'm adding an overload that takes the slot to skip. It walks the indices of the set with `Enumerable.Range` and sums `PLVMaster.Cost` for every slot that is not the skipped one and is not null. Indices are needed here because the plain `Where` on troops loses the slot position. If the skip slot is out of range, for example -1, nothing is skipped and the full cost comes back, which is the right answer for an empty-slot add. Some callers also pass a headquarters flag to `GetBasePopulation`. The master data carries no HQ bonus, so I'm adding an optional flag that defaults to true and leaves the sum unchanged. Existing callers keep building.

I'm also making the class partial, probably so other members can live in a separate file; the other parts still need a look. A test should pin down three things. The skipped-slot cost should equal the full cost minus that slot's troop. Skipping a null slot or an out-of-range index should give the full cost. The population result should be the same for both flag values.